When a save fails partway through processing the items, the error is only written to the log. The user sees nothing and has no idea that the remaining items were never handled. Show the failure in the app's message list, the way a failed mail is already shown.

Right now each item gets its own short-lived ModelDBInventory context. The loop stops at the first exception, and the outer catch only calls log.Error(ex). The items after the failing one are silently skipped, and nobody sees why unless they go through the log. SendMail already reports failures through _serviceInfoMsgRepo.SetInfoMessage with an InfoMsg and enumErrorIcons.Error. I'll reuse that channel through a small private helper instead of building another one. I'm keeping the log call and adding the visible message after it, using ex.Message. I'm not catching per item, because the stop-at-first-failure behaviour is documented in the comment, and that comment needs to say the error is now shown as well as logged.

The info-message method probably returns void. The test CallRecorder proxy currently answers every call with what its answer gives, else true, which doesn't fit a void method. So it needs to return null when the method's return type is void. A test should make a save throw and then check that SetInfoMessage is recorded once. It should also check that no later items are processed.